On the DataSet page, several actions fail when no image has been selected yet. These include moving the mouse over the empty canvas, the tested-label hotkey, the histogram equalization, HSV and tested-label toggles, and changing the colour channel. Turning on ROI setting mode in a project that has no ROI fails in the same way. When a label's class is changed with a digit key, only its outline takes the new class colour, and its fill does not. The pixel readout can also report the neighbouring pixel instead of the one whose value it shows. All of these should behave sensibly.

Several handlers in this canvas view model assume an image is loaded. PointerMoveCommandAction only returns early when pointerEventArgs is null, then calls GetCurrentImage() and reads Mat values. The top-bar handlers use the current image straight away: histogram equalization and HSV dereference CurrentImage.Mat, while tested label and colour change call GetCurrentImage(). The tested-label hotkey calls CurrentImageInfo.LabeldImageLoad. On a freshly opened project nothing is selected, so each of these hits a null. The fix I want is a plain early return at the top of each handler. For the toggles, the return goes after the flag is stored: CurrentHistOn, CurrentHsvOn, _onTestedLabel and _onZoomFit. That way the user's choice still applies once an image is picked. In the colour-change handler the guard goes first, because nothing there should be remembered without an image.

I considered keeping CurrentImage always non-null, with an empty placeholder image. That would spread into every GetData() check and into drawing, and the existing GetData() == null returns already show that the code expects "no data" to mean "do nothing". A guard in each handler is smaller and matches that pattern.

ROI setting mode calls ProjectInfo.RoiInfoList.FirstRoiInfo().LabelNode unconditionally. With an empty list this probably throws, and the exact behaviour of FirstRoiInfo still needs a look. I shouldn't create an ROI when the mode is entered. The ROI is made when its rectangle is drawn, in ControlInteractor_NodeCreated, and making one here would duplicate that. Instead maskNode becomes null when the list is empty. Both map lookups are skipped, and foundDrawingProperty is false. The onOff branch then takes its not-found path. I need to check that this path is fine with no node. drawingProperty has to be declared ahead, as null, because the out variable is no longer always assigned.

The pixel readout calls GetValue with (int)pixelPos.Y and (int)pixelPos.X, which truncates. The message, however, formats X and Y with "0", which rounds. At 3.7 the value comes from pixel 3 but the text says X=4. The readout names a pixel, so I cut the position to whole pixels before formatting and leave the lookup as it is. Near zero, truncation and flooring differ for small negative positions. Any bounds check before this point decides whether those positions arrive here at all, and that still needs a look.

When a digit key changes a label's class, the code takes the class colour from ClassInfoList.i2Color and sets only drawingProperty.LineColor. The fill keeps whatever it had before, so a relabelled shape shows a mismatched interior. I'll set FillColor too, as the class colour with alpha 64. That way the fill is translucent and the image under the label stays visible.

Tests should drive the page headlessly, as a user would. One test opens a segmentation project, selects an image, draws a rectangle, clicks it and presses 2. It then asserts that the label's DrawingProperty has FillColor ARGB 0x4000FF00 and that the line colour's RGB is 0x00FF00. Other tests should open a project and, before any selection, move the pointer, fire each top-bar toggle and the hotkey, and turn on ROI mode with an empty RoiInfoList, expecting no exception. After that, selecting an image should show that the histogram and HSV flags were kept. A pointer at a fractional position should report the same truncated coordinates that GetValue reads.